The PasswordForm partial-class code reaches its controls in two different ways. In places it uses plain member access, such as OpenButton.Name or RateLabel.Text. Elsewhere it goes through method-style accessors, such as GetActiveButton(), TreeScrollButtonCats(), GetTickTimer(), and a GetHelpToolTip()/SetHelpToolTip pair. The mix makes the layout, timer and tooltip code hard to read. It also makes it easy to confuse which control is meant. All control access in the form should use plain member access, with no change in behaviour. Leftover WithEvents declarations that nothing uses should be cleared out as well.

The category-panel code in this form reaches almost every control through a call. The resize handler reads TreeScrollButtonCats() several times per pass. It compares the width against _zoomFactor, sizes GetBackButton() to the panel width minus ImageFactory.ScaleValue(30), and suspends layout while each button is resized and laid out. It then resumes layout, and if a horizontal scrollbar has appeared it turns AutoScroll off and starts GetTickTimer() with _layoutStep set to 1. The tick handler stops the timer first. In the First state it restores AutoScroll. In the Second and Third states it walks the count thresholds and scrolls to the last control. When _layoutStep is 0 it scrolls back to the first control. AddCategoryButton reads the tooltip through GetHelpToolTip(), applies text to the new button, and writes it back with SetHelpToolTip(b). ResetPanelLayout clears the panel, hides GetActiveButton(), and sets the wrap and flow direction for each state.

The logic itself is fine. The problem is the access style. The same form already uses direct member access for RateLabel, ProcLV and the recent buttons. The Get-prefixed calls and the call parentheses on TreeScrollButtonCats() make the code look as if each access does extra work. The button-click handler in another part of the class mixes OpenButton.Name with GetSaveButton.Name in a single Select Case, which invites confusion. I want one uniform form: ActiveButton, TreeScrollButtonCats, BackButton, TickTimer, and HelpToolTip read and assigned like an ordinary property.

I am changing only the access syntax. I am leaving the control flow alone. That means the repeated threshold blocks in the tick handler stay exactly as they are, because the comment there says they are deliberately not exclusive. I am also keeping the get, apply, set round trip on HelpToolTip rather than collapsing it. That preserves whatever the setter does, and if the member turns out to be a WithEvents field, the reassignment still runs through it.

Before relying on this, I need to confirm that each accessor I am replacing was a plain getter with no side effects, such as lazy creation or a lookup. Code like TreeScrollButtonCats.Controls(TreeScrollButtonCats.Controls.Count - 1) evaluates the member several times, so a getter with side effects would change behaviour.

The same change has to be applied across the other PasswordForm partial files: the toolbar image and handler setup, the button-click Select Case, and the FileMenuItem visibility. That Select Case needs a careful look afterward. With the new names, SaveButton.Name appears in two Case branches, and the second can never be reached. I need to check which control each branch was meant to target. The unused WithEvents fields can also go, but only after I confirm that nothing assigns or handles them, including in the designer file. The timer field in that group is one to check too, since the panel code relies on its own TickTimer.

For verification, I want to resize the form in the First state with enough buttons to trigger a horizontal scrollbar. The check is that buttons track the panel width, AutoScroll is switched off and then back on after one tick, and _zoomFactor prevents a second relayout at the same width. In the Second and Third states, a burst of resizes should produce one tick and end scrolled to the first control. New category buttons should get the tooltip that matches the RateLabel text. Each toolbar button should still trigger its menu item.